The shared app libraries now live under the OnsetApp namespaces, but the bulk configure view model still refers to them by their old NordeTor names. Its using directives and its fully qualified references to the command type, the bootstrapper container, the file-name utility and the shared OK button text all point at the old namespace. So the file no longer builds against the libraries. Please move it onto the OnsetApp names so the app compiles again. Bulk configuration, its summary dialogs and the saving of readout files should behave exactly as they do today.

Today this view model imports NordeTor.BL.Helpers, NordeTor.BL.Interfaces, NordeTor.BL.Models and several NordeTor.UI namespaces. In a handful of places it also spells out the full NordeTor.UI path. These are the Cancel and Retry commands built as NordeTor.UI.Utilities.Command, the ICloudService and IFileService lookups through NordeTor.UI.Utilities.Bootstrapper.Container, the three calls to NordeTor.UI.Utilities.FileUtility.GetHoboFileName, and the OK button text taken from NordeTor.UI.Resources.AppResources.ButtonNameOk in both summary dialogs. The shared libraries now expose these under OnsetApp, so every one of those references breaks.

The fix is a rename, not a redesign. I'll swap each NordeTor prefix for OnsetApp and leave the rest of every path as it is: BL.Helpers, UI.Utilities.Command, UI.Resources.AppResources and so on. The neighbouring view models are getting the same treatment. One of them moves from TelnotroApp to OnsetApp, and another fixes its application-object references to OnsetApplication. So I should end up with one consistent namespace across the app project.

I'll keep the fully qualified references fully qualified instead of shortening them to rely on the using directives. The qualification is probably there for a reason. Command likely clashes with Xamarin.Forms.Command. The bare Resources.AppResources in the dialog calls resolves to this app's own resources, for the title and message strings, while the OK text comes from the shared library's AppResources. Dropping the prefix could bind those names to a different type or make them ambiguous. The code also hints at another route: a using alias, like the one a sibling file gains for DeviceInfo, or a namespace alias, so a future rename touches one line. That would change how the file reads for no benefit today. A direct substitution is easier to review and keeps the diff honest.

The edge cases are mostly about what must not change. The LorraVex imports, the LightInject import, NorsaFen.Current and the InTempX.ViewModels.BulkConfigure namespace declaration all stay as they are. The file-saving paths must keep their logic. A corrupt readout is still saved as CORRUPT_ plus the name built with null time zones. A normal readout still uses the StartTZString time zone, falling back to the local zone. On UWP the saved file is still renamed using its UTC creation time. The summary dialog still picks the failed-count message when FailedConfigurations has entries, and the success message otherwise. Only the namespace on these calls moves.

Other files probably still carry NordeTor or TelnotroApp references too, and they need the same pass. Any XAML that maps these namespaces with clr-namespace also needs a look, because a missed one there shows up at runtime rather than at compile time. Project references and assembly names belong to the library side. I'll assume they already match OnsetApp, but I'll confirm with a full build.

For verification, the main guard is that the solution builds with no remaining NordeTor identifiers. Beyond that, a test or manual run of the bulk configure flow should pin down that Cancel and Retry still fire their handlers and that the success and failure dialogs show the OK button text. Saving a readout should produce the same file names as before, including the CORRUPT_ prefix case and the UWP rename. That shows the rename changed binding only, not behaviour.